The heart animation code is hard to read. It passes bare numbers to the oscilloscope curve selection, so a reader cannot tell that the restart branch goes back to the normal flow curve. It also uses a one-letter variable for the plaque fraction that drives the artery narrowing. The wanted outcome is the same behaviour with clearer names, so that later work on the flow and pathology curves is less error-prone.

When lastCurve is 5 or 2, the restart branch in AnimateHeart calls osc.setNewCurve(0) to go back to the normal curve. The 0 only means "normal" by convention, and the comment above it is the only clue. I want to pass a named constant on BiologyFlow instead, NORMAL, which has to exist there with the value 0 so the behaviour does not change. If BiologyFlow does not already define it, I add it in that other file. I am only changing the osc call for now. The oscAorta and oscEkg calls keep their literal 0, because I have not checked that their curve indices mean the same thing, and they may use a different table. The comparison against 5 and 2 also stays as it is until those curve values have names.

In the artery block, the local i holds the cholesterol value minus 25, clamped to 0–100 and divided by 75. That fraction is then scaled by 100 and fed to each SetPercent call when isArtero is true. Calling it i makes it look like a loop index. Renaming it to plaque says what it is, and the arithmetic and every call site stay exactly the same. A check can confirm that the restart path and the artery narrowing look identical before and after the change, for the same cholesterol value.